When a cached lookup's database query fails, the cache helper currently hides the error and hands back an empty result. Callers can't tell "not found" apart from "query broke". The failure should reach the caller. Nothing should be cached, so the next call still retries.

Right now the core Get<T>(CacheHelperParms, DapperContext, bool) wraps the query in a try with an empty catch (Exception) and then returns default. A broken query therefore looks exactly like a missing row. Its doc comment even says the failure is swallowed. The retry-on-next-call behaviour comes from the fact that nothing is stored on that path. I want to keep that and only stop hiding the exception. Rethrowing with a bare throw inside the catch keeps the original exception and stack trace. The store only happens on the success path before return obj, so it still never runs on failure. I could delete the try/catch entirely, but a rethrowing catch keeps the structure small, and the trailing return default becomes unreachable and goes. The summary comment must be updated too.

The test should pin down that the real provider exception propagates. I'll swap Cx.CloneOrDefault for a context over an empty in-memory SQLite connection, where the table the Merlin_INV_Bodegas query reads probably doesn't exist. Then I'll assert SqliteException from CacheHelper.Get<Merlin_INV_Bodegas>(7, null), and restore the hook in a finally so other tests aren't affected. Callers that relied on getting default probably need a look.